Several test fixtures each hand-build the same scroll-list page: a page object, its "ItemsList" scroll view, and a ScrollLayer whose fields are set while the page is inactive. Only a few values differ. The copies are easy to get subtly wrong and tedious to keep in step. I want one shared way to build such a page so the fixtures stay consistent.

Today the dress-up tests build each tab's page inline. They add a child named after the type and deactivate it. They give it an "ItemsList" child with a UIPanel and a horizontal UIScrollView. Then they add a ScrollLayer and fill in prefab path, item type, offset, spacing and drag value, and reactivate the page so the layer wakes with the fields already set, the way the scene holds them. The photo and stable tests repeat this block with different movement, offset and spacing. Stable also leaves ItemDragValue unset, which means it stays at its default.

I'll lift the block into a static helper next to AddChild and AddBox in GameScene. It takes parent, type, movement, offset, spacing and drag value, and returns the page so callers can still point ScrollCheckBox.TargetPage at it. A full parameter list seems better than baking in defaults, because movement direction and offsets really do vary per fixture. The ordering has to be kept: deactivate before adding the layer, assign every field, then activate. For stable I'll pass Vector2.zero for drag value, which I expect matches the field's default, but I should confirm that. Existing tests should still pass, with pages named by type and the tabs' targets unchanged.